The later tutorial tests (2, 3 and 4) duplicate the level start-up steps that TutorialTests already performs: a fresh profile directory, starting the scenes, opening the campaign screen and waiting for loading. The two copies can drift apart. Both should use one shared start-up routine.

Right now TutorialLaterTests.StartLevel does its own setup. It points Application.persistentDataPath at a random temp folder under "TutorialLaterTests". It calls Scenes.Start and runs 95 frames. It clicks Canvas/Menu/ButtonCampaign and then the level's button on the campaign screen. Then it waits until Canvas/LoadingText goes away. TutorialTests has a private StartLevel described the same way: fresh profile, campaign button, frames until the map is loaded. Keeping two copies means any fix to timing or menu paths has to be made twice. So I'll make TutorialTests.StartLevel internal and call it from here.

One side effect is that the temp profile folder will now sit under "TutorialTests" instead of "TutorialLaterTests". That's harmless, but the Dispose cleanup probably needs a look to make sure it doesn't rely on the old path. The local StartLevel stays as a thin wrapper that still asserts the active scene is main_scene_default. The using static BuildingTests import seems to exist only for the old setup code. If so, it can be dropped once compilation confirms nothing else here needs it. The existing tutorial 2–4 tests are the check that each level still starts correctly through the shared path.